On the Support button flow in settings, the hardware back key does not behave like closing the message. Backing out of the start message neither cancels the check nor clears the loading state, and backing out of the end message never finishes the flow. Also, after OK adds coins, the map's coin counter still shows the old amount. Both messages should honour the back key, and currency grants should show on the counters at once.

Today UpdatesManager shows the start message and hooks the cancel path with SetCallbackOnCloseButton, so only the X marks the state Cancelled and calls onComplete. The back key probably closes the dialog without going through that callback, which leaves m_clientSupportState at StartMessage and the caller waiting. The end message has the same gap: done is wired to the close button and the OK button only. The coins themselves are written straight through UserManager.ShiftValue or SetValue, so nothing tells the resource counters that a currency changed.

Rather than listing every way a dialog can close, I'll react to DialogState.EndHideAnimation, which fires however it closes. On the start message that also fires after OK, so the handler only cancels while the state is still StartMessage; I'm assuming the OK path has moved the state on by the time the hide ends, which needs a check. The end message just runs done on hide, and its OK button no longer needs its own callback. For the counters, when a change's Path parses as a CurrencyType I read the value before and after and raise UpdateResourceValueEvent with Total and Delta, the way the counters already follow CurrencyHelper's changes. Non-currency paths are untouched.

The test should press Escape on the start message and wait for Cancelled with no DialogLoading left and coins unchanged, then tap Support again, check the message text, press OK, and see coins + 500 both in the stored value and in the Coin ResourceItem's text as ResourceItem.GetStringResourceCount gives it. Escape on the end message should then reach Completed.